The shared static class Module1 exposes its state through short, meaningless names. The data-point count is acp, the x and y arrays are aco and acn, and the largest x is acl. The MAP values of a, b and c are aca, abz and aby, and the plot flags are abt, abu, abv and abw. The allocator, the random helpers and the ME function are nsl, gca, gcc and dyv. Anyone reading the forms, the sampler setup or the tests has to keep looking up what each name means. I want these members renamed to descriptive names across the whole program and its tests, with no change in behaviour.

Module1 is the hub that the forms and McmcSampler share. It holds the sample count, two unmanaged double arrays for x and y, the maximum x, the MAP estimates of a, b and c, four integer flags for the a, b, c and Sigma plots, and four helpers: an AllocHGlobal wrapper, a KISS uniform step, a Box-Muller normal draw and the ME function a·(x−c)^b. Every field and method has an opaque three-letter name, and the class summary has to list them in parentheses just to explain them. That is the whole problem. Nothing is computed wrongly, but the code is hard to read and easy to misuse.

I give each member a name that says what it holds: SampleCount, xData, yData, max_x, MAP_a/MAP_b/MAP_c, aShown/bShown/cShown/sigmaShown, Allocate, UniformRandom, NormalRandom and MEFunction. I considered adding wrapper properties or aliases next to the old names, but the old names carry no meaning worth keeping, and two sets of names would only add confusion. A straight rename keeps the types unchanged, including the unsafe double pointers. All call sites must follow: the data loader that fills the arrays and calls mcmc.Init, the chart drawing code that scales points and draws the curve, the reset of the plot flags, and the result-file output. The code comments that cite the old names need updating too, and the class summary can drop its parenthetical list. Other files probably reference these members as well, so I need to search the whole solution, not only the files I already know about.

The tests must use the new names with the same assertions. They check that parsing the sample input gives three points, the expected x and y values and a maximum x of 300. They check that the MAP values lie inside their chains and that pressing buttonSgm leaves them unchanged. Because the expectations stay identical, passing tests show the rename preserved behaviour.